Some #region labels in this database table class are still in German ("Zeiger", "Felder", "Lesen", "Schreiben", "Tabelle"), while the comments around them are already in English. Translate these labels into English so the file reads consistently for maintainers who navigate it by region names.

In this class the member docs, like "Edit buffer of the field name." and "The next save inserts a new row at the current position", are already in English. The region markers that group RecordCount, Field, Reset, InsertDs and TableExists still carry German names. That mix is the only problem. Region names are editor folding labels, so renaming them changes no behaviour. The same sweep also covers the other Sense and Rundholz classes: styles, licence, presets, messages and so on. I keep the names short and matched to what each block holds: "Record pointer" for the position and count members, then "Fields", "Reading", "Writing" and "Table".

I don't touch the code inside the regions or the #endregion lines. I also leave the German identifiers alone, since renaming those would be an API change and not a label cleanup. A cross-reference in a doc comment that names a region needs to follow the new name, as one already does in the app base. No test can pin down region text. I only need the build to stay clean and the #region/#endregion pairs to stay balanced.